Every LaxClient in a process shares one access token. Creating any new client wipes the session the others are using, and IsLoggedIn then returns false for all of them. Apps that keep several clients, such as one per account, lose their logins without warning. Each client should keep its own session, unaffected by other clients being created or logging in. The response-code names the client checks against are being tidied as well.

Right now `_accessToken` is a private static auto-property. The constructor sets it to null, so every `new LaxClient(...)` logs out all existing instances, and its own comment admits this. One session is never meant to be shared, so I make the token a private instance field. The null assignment in the constructor then only clears this client's own token. I'm not keeping the static and guarding it with some check, because a per-process token is simply the wrong model. I still need to look for any static member that reads `_accessToken`. Such a member can no longer compile and would have to become an instance member or take the client as a parameter. The static `GetInstallId` is a separate thing and stays process-wide.

Alongside this, the `LaxResponseCode` members change in another file. The version check in CheckVersion now accepts `Success`, `OptionalUpdate` and `MandatoryUpdate` as the codes that carry version information, in place of the old four. The request helper's success test compares against `Success`. Its comment still says "Ok" and probably should be updated too. Other switches on these codes, here or elsewhere, still need a look. A test should pin that a freshly built client reports IsLoggedIn false. It should also check that building a second client does not clear the first one's token, which likely needs a way to give a client a token without a live service.